Package builds can report success when no CAB file was produced. If something throws during the build, such as an output folder that cannot be created because a file is in the way, the error is swallowed and the user gets no message. A plain "Success" line can still appear. Builds that run an instruction script can also hang when the script writes a lot to standard error. A failing script leaves its temporary file and folder behind. Builds should report real failures with the error text and should not hang or leave temporary files.

Today the CAB step in PackageBuilder sets success to true once it gets past the builder work, whatever actually ended up on disk. Both try blocks catch Exception and drop it. The first does nothing at all, and the second only sets success to false. So the UI never learns why a build stopped. Further up, the "Success" status is sent through OnUpdateProcessInfo whenever the instruction script printed nothing, without looking at success. Together these let a broken build look like a good one. The helper that writes the temporary .airi file calls ExecuteCSScript and then deletes the file and its folder, but only on the normal path. In ExecuteCSScript, standard output is read to the end before standard error is touched. A script that fills the error pipe first blocks on its write while we block on the read.

I want the success flag tied to the result itself, so it becomes whether the file held in output exists. That variable is probably the CAB path at that point, and I still need to confirm it. Both catch blocks keep their current control flow but now send "Failed. Error: " plus the exception message with BuildStatus.BuildFailed. The message goes through the same OnUpdateProcessInfo callback and is null-guarded like the other calls. The plain "Success" line is emitted only when success is true. I am not adding a separate error channel, because the existing status callback is what the UI and the tests already listen to.

For the hang, I start ReadToEndAsync on standard error before the blocking ReadToEnd on standard output, then take its Result afterwards, so both pipes drain at once. That needs System.Threading.Tasks. The alternative of switching to event-based reading with BeginOutputReadLine would mean reworking the handlers, which is more than this needs. The temp cleanup moves into a finally around ExecuteCSScript, so the file and folder go away even when the script throws. The cabBuilderProcess is closed right after its output is read, so the handle is not held for the rest of the build. The reader that waits at most 500 ms for its tool gets the same treatment: it disposes its process after the wait.

A test should create a file named Output where the build wants its output folder, then run the build. It should assert that the result is false and that the last log entry starts with "BuildFailed: Failed. Error: ". It should also confirm that no "Success" status follows the failure. The existing CAB project test should still pass, which shows the file-exists check accepts a real build.